Saving a diagram crashes with a null reference when a shape or container shape has no content, for example an empty shape the user just dropped. Shapes with null content should save cleanly, like other optional properties, instead of aborting the whole save.

In the serialization handler, both the container-shape branch and the plain-shape branch write "Content" by calling `Content.ToString()` directly. When a `RadDiagramContainerShape` or `RadDiagramShape` has no content assigned, `Content` is null, so the call throws and the save fails. Right next to it, `Stroke` is already written through `Convert.ToString`, which returns an empty string for null instead of throwing. I'll use the same call for `Content` in both branches. This keeps the code consistent with how `Stroke` is handled and avoids adding an explicit null check in each place.

For non-null content, the result is unchanged, because `Convert.ToString` on an object calls its `ToString`. The deserialization side probably needs a look, to confirm that an empty "Content" string is read back sensibly. A test should save a diagram that holds an empty shape and an empty container shape. It should check that no exception is thrown and that "Content" comes back as an empty string.